The game code has built up clutter that makes it harder to read. It is full of casts that do nothing, such as casting texture widths and heights that are already integers. The level-select paging works out its last page by a float round trip. Several names describe the wrong thing: a streak counter is called SpriteCount, a multi-kill counter MarkCount, an upward velocity is called right, and a per-step displacement is called newAcceleration. Please tidy these up so the code says what it means. Nothing on screen or in gameplay may change.

In the menu and drawing code, nearly every source rectangle passes its size through an (int) cast: hintsTexture.Width, editButton.Height / 2, arrowTriggers.Width, scoreTexture.Width / 2, achievmentsTextures[curAch].Height, buyQuitTexture.Width and others. Texture widths and heights are already ints, so these casts add noise and nothing else. The same goes for the (int) around viewportRectangle.Width - 246 when panelSetX is computed. The arithmetic inside each expression is integer arithmetic either way, so removing the casts leaves every rectangle the same.

The level-select page math needs more care. In two places the last page is computed as (int)((float)(numLevels - 1) / 9f): once to clamp levelSelectPage, and once to decide whether to draw the right trigger arrow. I want plain integer division, (numLevels - 1) / 9, and I have to check that it agrees with the float version. For non-negative values, truncating the float quotient gives the same floor as integer division. Float precision is not an issue at level counts this small, and exact multiples like 9/9f come out as exactly 1. The case to watch is numLevels being 0. The comment notes it stays 0 until drawLevelSelect has run once. Then the float form gives -1/9f, about -0.11, which the cast truncates to 0. C# integer division also truncates toward zero, so -1 / 9 is 0. The clamp stays Math.Min(levelSelectPage, 0), and the arrow check stays levelSelectPage < 0, so the arrow is not drawn. The behaviour matches for 0, 1, 9, 10 and beyond.

I don't want to cast the Math.Min result or to reach for Math.Floor. Integer division already says "last page index" exactly, and the existing comment about 9 levels giving page 0 and 10 giving pages 0 and 1 reads directly against it. I also keep the buyQuitTexture expression velueVertically*buyQuitTexture.Width/2 in its current left-to-right order. With the cast removed it still multiplies first and then divides, so the X offset is unchanged.

The same cleanup extends to other files, and there it is mostly about names. The medal counters become SpreeCount and MultiKillCount, and every read, increment and reset has to follow: the kill-award code, die(), and the mkTime countdown in the main update loop. The nearby comments should also say "kills" rather than "marks". In the CPU direction logic, thing becomes wrapCount. The Desert Storm level's right, which is really (0, -1), becomes up, so the comment that apologised for the name can go. In the physics helper, newAcceleration becomes displacement and is returned directly, without copying it into a temporary position vector, and the redundant float casts on terms that are already float are dropped. The crate spawners can index boxes with rnd.Next(currentLevel.boxes.Count) directly. The existing note that this throws on a level with no boxes stays true, because that behaviour is not touched here. I still need to search the whole project for any other users of the old medal names so nothing is left unresolved.

Since the intent is zero behaviour change, the useful checks are equivalences. For the paging, levelSelectPage should clamp to 0 when numLevels is 0, 1 or 9, and to 1 when it is 10 or 18. The right arrow should show only when the current page is below that bound. For the drawing code, a screenshot comparison of the options screen, level select, score panels and buy/quit screen should be pixel-identical.

For the renamed medal fields, a short scripted sequence pins down the behaviour. Four kills without dying should bump totals[0] exactly once. Two and three kills inside the mkTime window should bump totals[1] and totals[2] once each. A death should reset both counters, and mkTime reaching zero should reset MultiKillCount, as before.